The distinguished-name parser in the DataLink code fails on unquoted attribute values that contain dots or hyphens, for example a DC or CN value written with a dot or hyphen. Such values are cut short or not matched at all. They should parse as whole values so these names come through intact.

Right now the regex built with RegexOptions.None takes an attribute name, an equals sign, and then one of three value forms. The first is a hex string starting with #. The second is a bare value made of a leading letter, digit or underscore followed by letters, digits, underscores or spaces. The third is a quoted string with escapes. Dots and hyphens fit none of these unless the value is quoted, so a bare value like a domain part or hyphenated host name either stops at the first dot or hyphen or is not matched. After that the trailing separator group, comma, plus or empty, no longer lines up, and the pairs built from regex.Matches are wrong.

The smallest fix is to allow dot and hyphen in the continuation class of the bare-value form. I leave the first-character class as it is, so a value still cannot begin with a dot or hyphen, and the hex and quoted forms stay unchanged. The hyphen need not be escaped at the end of the class. Tests should cover a dotted value, a hyphenated value, values that are followed by a comma or plus separator, and quoted values to confirm they still parse as before.